The user lookup never releases its directory searcher and entry. The URL check spots a timeout by matching English exception text, so its single retry can be skipped on other language settings. The retry also reuses a request that has already failed. The lookup should free its directory objects, and the timeout retry should work reliably.

In the user lookup, the method builds a searcher and a directory entry, runs the search, and sets userFound to false in the catch. Nothing disposes either object, so every call probably holds directory resources until finalization. I will add a finally block that disposes searcher, then entry. That way the objects are freed on success and on failure, and the existing return of userFound is unaffected. I need to confirm that both variables are always assigned before the try, or the finally could hit a null.

In the URL check, the catch tests we.Message for "The operation has timed out". That text is localised, so I will test we.Status against WebExceptionStatus.Timeout instead, matching the SecureChannelFailure change elsewhere. The retry calls GetResponse on the same webRequest that has already failed, which a WebRequest probably does not support. So after the one-second sleep I will create a fresh request from uri and give it the same checkForUrlTimeout. Other WebExceptions still leave the result false, and a failed retry still returns false rather than throwing. A test should show that a timeout leads to exactly one retry on a new request, and that a non-timeout error returns false without any retry.